Debug-log uploads go out without any app credentials. The licence calls already present the token from the app handshake, but sending a captured log to the service does not. An endpoint that expects the same authorization as the licence calls can therefore turn the upload away, and the user gets no reference code to pass to support. The upload should identify the app the way the licence requests do and still return the reference code.

UploadAsync builds a payload that includes buildInfo from OsInfo.Get(). It then calls PostAsJsonAsync on the "DebugLogUpload" named client against /api/debug-logs/upload and sets no headers. The raw body is read before the status check, so it can be logged on failure and parsed for the reference code on success. The only credential problem is the missing Authorization header. The licence calls get this header from the handshake's app token.

I'll inject IAppHandshakeService next to the factory and DebugLogService, and await GetTokenAsync() on each upload. PostAsJsonAsync has no per-request headers, so I'll build an HttpRequestMessage with JsonContent.Create(payload), put a Bearer AuthenticationHeaderValue on it, and send it with SendAsync. I could set DefaultRequestHeaders on the client instead. But the factory hands out clients that the named configuration shares, and the token can change, so attaching it to each request is cleaner. A DelegatingHandler on the named client would also work, but it would split the upload's auth away from the code that already mirrors the licence calls. The handshake probably caches its token; that still needs a look. Whatever GetTokenAsync throws should land in the existing error handling around the request. I also need to check that DI wiring resolves the new constructor argument.

A test should compose the program's services and point both the licensing client and "DebugLogUpload" at an in-process handler. The handler answers /api/app/handshake with a token and answers the upload with a reference code. The test then asserts that the upload carried "Bearer" plus that token and that the reference code came back.